Simulating a map's scripted events fails when a started trigger has no action list at all (its Events is null) instead of an empty one. Such a trigger should still count as firing in the simulated run, so preview and lint work on these maps without crashing.

The simulation in Fix166Events walks every trigger and loops over its actions using trigger.Events.Count directly. When Events is null, that read throws. The whole simulation then aborts, even though the trigger itself started and should still appear as a firing. Single null entries inside the list are already handled by the e == null check. So the gap is only the list being null as a whole. I'll make the loop bound treat a missing list as zero actions. The body is then skipped and the firing is still recorded.

I prefer this to skipping triggers with no list, because that would hide a firing that really happens. It is also more local than normalising lists when a file is loaded, since the simulation can be handed any data. In the existing DocumentsTests case, the trigger at index 1 ("Waker", GameStart) is the one that fires. I'll set its Events to null, run Simulate(file.Info, 15), and assert exactly one firing, whose Event is 1.